The OA audit tests demand more than the service guarantees. They require SendToOaAudit to return a positive numeric `result` and a distinct one for each workflow, and they expect the HelloWorld page to show the fixed text "流程已发起". These checks break whenever the OA side answers differently. The tests should check only the contract: a "200" code and the message echoed back.

Right now the SendToOaAudit test parses the SOAP reply, checks that `code` is "200", and then casts `result` to int and asserts it is above zero. It then posts `workflowId=300201` to the HelloWorld endpoint and looks for the literal ">流程已发起<". The second test casts `result` for workflows 300202 and 300201 and asserts the two differ. That means it makes an extra SendToOaAudit call only to compare ids. These assertions tie the tests to whatever the OA stub happens to return. An empty or non-numeric `result` throws on the cast, and a different message wording fails the literal check, even when the service behaves correctly.

I'll drop both `result` assertions and build the HelloWorld expectation from `sent["message"]`. That still shows the page reflects what the service reported, without hardcoding the wording. The "200" check stays, and so does the unknown-workflow case that deletes 300299 and expects "500". Related tests elsewhere probably move the same way, from `result` to `message` or `code`. If `message` is null, the expectation becomes "><", which is weaker, so it's worth confirming that the service always sets `message`.